On Linux and macOS, the main window's step panels open with no background art. The image paths are written with Windows backslashes, so on those platforms the files are never found. The failure is swallowed silently, and the panels keep their default look. The screen backgrounds should load on every platform the app runs on, just as they already do on Windows.

The method builds four relative paths such as ".\Graphics\Screen01\" plus the size prefix, the screen number and GRAPHICS_EXTENSION. It hands each one to Image.FromFile for Step1Panel, Panel1, BrowserVideo1 and DestinationAndClipInfoPanel. On a system whose separator is "/", the backslashes are probably read as part of the file name, so the first load throws. The empty Catch then swallows it, and because the assignments run in order, every panel after the failing one is skipped too. I want to keep the existing string literals and the try/catch behaviour. I will wrap each built path and replace '\' with Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. Rewriting everything with Path.Combine would be cleaner but touches more, and the literals already carry the layout.

The same problem shows up in PersonalizedButton.setImagesRessourcesInformations, which stores a caller-supplied path in mPath. I'm normalizing it there as well, so button images resolve too. Other places that build paths with backslashes probably need a look. A test should point a non-Windows run at the Graphics folder and check that each panel's BackgroundImage is set. A Windows run should show the same images as now.